Several test classes each carry their own copy of the code that seeds a saved player past the tutorials, and sometimes a saved campaign, before boot. The copies have drifted apart in small ways, and some scenarios are exercised twice: world domination, for example, is paid and checked in two places. I want one shared way to prepare that saved state, with each class reduced to a thin wrapper or none. Overlapping tests should be trimmed. The cancelled no-ads purchase test should also confirm that no session file gets written.

In this file, `Seeded` builds the starting state by hand. It creates a `Play` and calls `play.SavedPlayer()`, then calls `SkipTutorial` and sets `StarCoins`. Next it runs the optional player change. If a session change is given, it creates a `GameSession`, lets the change prepare it, saves it, clears `GameSession.Current` and sets `CurrentState` to `Campaign`. Finally it writes the player with `SaveToFile(null, true)`. `SeededCampaign` in the campaign tests and `Seed` in the life tests do almost the same thing, but with differences. One sets `InternalStoragePath` and loads a fresh `Player`. Another resets the engine and supports scenarios. The order in which the player change runs relative to the session also differs. Four hand-kept copies of the same sequence are the problem, because any fix to how a saved game is prepared has to be made four times.

My plan is to route all of them through a single `Play.Saved(playerChange, sessionChange)`. Here `Seeded` becomes a one-liner that folds the coin count into the player change and passes the session change through. I prefer a static on `Play` over a shared base test class because `Play` already owns the data directory and the saved-file readers, so the seeding belongs next to them. The contract needs care. A null session change must leave the player in the main menu. Any non-null session change, even an empty lambda, must produce a saved campaign and set the state to `Campaign`. The life tests rely on that when they pass an empty session change to get a resumed campaign. The player change should run before the state is set, as it does here today. The order in `SeededCampaign` was different, so the campaign tests that pass a player change still need a look.

With one helper, the overlap becomes obvious. `RewardDialogsPayRegionAndWorldRewards` here and `ConquestAndWorldDominationArePaid` in the campaign tests both walk through world domination. I'll keep a single world-domination test in the campaign class, seeded at 50 stars and asserting the HUD shows 400 afterwards. That lets this file drop its test and the `Coins` regex helper that only it used. The region-conquered payout assertions disappear from both places. I need to confirm that they are still covered somewhere, or accept that they are being dropped on purpose.

The same trimming applies to two rule tests. `SaleWindowsOpenCountDownAndClose` also checks the unlock-more-cards window: closed at 2 battles, open at 3 with 3540 seconds, counting down, and closed again after `ResetUnlockMoreCardsSaleTime`. I'll narrow that test to the coins bundle sale and rename it to match. Its comment will lose the unlock-more-cards sentence. From the achievement test I'll take out the check that Brain is gained and stored as 20, and update the comment to match. These probably belong with other tests, and that placement still needs checking.

One check gets added to the no-ads test. After the cancelled purchase, the flow returns to `MainMenuController`. At that point there should be no `session.dat` in the play's data directory, because the player was seeded without a campaign and nothing along the way should start one. I'll assert on the file's absence through the play's path to its data files, not through `SavedSession()`, since a missing file is exactly the case that reader would trip over.

The remaining tests in this file should pass unchanged once they run on the shared helper. I'll watch whether any of them depended on `Seeded` being called without `Engine.Reset`. In the other classes, `System.IO` and the tutorial seeding helpers in the menu tests fall away as they move onto the same path.